The table manager's loading method is misspelled and overloaded in a way that hides what each call does. The short form takes a filter, while the long form takes column lists and a table name or alias. Both share one name, so reading a call site gives no clue which path runs. Field manager helpers have the same problem: several differently named methods all just describe a field. I want each loading call to say by its name whether it loads by filter or by command. Every caller, including this training module, should move over without changing which data gets loaded.

In this training business class, the method that prepares lookup data loads four tables if they are missing from the DataSet. Organizations are loaded with GetOrganizationFilter(). Positions are loaded with "*". The evaluation content and training subject tables use the longer overload with "*", "*" and the table name. Once the evaluation content table is loaded, its primary key is set on Evaluation_ID so the name lookups can use Rows.Find. RefreshDm reloads organizations, positions and evaluation content through the same method. All of these go through LoadTableDistince, which is misspelled and has two overloads that take quite different arguments.

The problem is naming, not behaviour. The three-argument overload is driven by a filter and the five-argument one builds a command from column lists and a name. One shared name hides that difference at every call site. Related files show the same kind of cleanup in the field manager, where AddItem, AddNewField and AddFieldInformation all become GetFieldInfo. So this is one pass across modules to give the managers consistent, descriptive entry points.

I am splitting by intent rather than keeping one corrected name with overloads. A single name, even spelled right, would leave the filter-versus-command ambiguity in place. LoadTableByFilter takes over the three-argument calls and LoadTableByCommand takes over the five-argument ones. The arguments at each call stay exactly as they are, so this class loads the same tables with the same filters. The table manager itself has to gain or rename these methods, and every other caller of LoadTableDistince in the project has to move too. Whether the old name stays as a temporary forwarder still needs a look, depending on how many callers remain.

I'm deliberately not fixing anything while renaming. RefreshDm passes TableAlias as the last argument for evaluation content, while the load path passes TableName. That difference stays as it is and deserves a separate look rather than being folded into a rename. The Evaluation_ID primary key is set only after the initial load, not in RefreshDm. I need to confirm the new command-based load, like the old one, works against the table already in the DataSet, so that key survives a refresh. If it doesn't, Rows.Find would start failing after a refresh. The organization filter still comes from GetOrganizationFilter() in both places.

A test should load this class's lookup data and check four things. The organization, position, evaluation content and training subject tables must be present. Their row counts must match what the old calls produced for the same filter. Rows.Find on Evaluation_ID must resolve names both before and after RefreshDm. A build with the old method name removed would also show that no caller was missed.